Several list adapters in the Android app keep a reference to their owning fragment in a field and constructor parameter named `context`. That name is misleading on Android, where "context" means an Android Context, which a fragment is not. Readers may mistake the fragment for an activity or context and call the wrong members on it. The misleading name appears in the upcoming-events adapter and in the adapters of other fragments. I want these names to say what the object is, so the adapters read correctly. Behaviour must stay exactly the same.

Right now `UpcomingEventListAdapter` takes a `ContentFragment` in both constructors, passes `context.Activity` to the `ArrayAdapter` base, and stores the fragment in a readonly field called `context`. It then uses that field for three things. It reads `context.Resources` to build and colour the tune-in spannable. It uses `context.Activity.LayoutInflater` to inflate rows when there is no recycled `ViewHolder`. It reads `context.Resources.DisplayMetrics.Density` to compute the banner width. None of this is wrong at runtime. The issue is that in Android code `context` reads as an Android `Context`, while the object is a fragment whose `Activity` is the real context. That is how `context.Activity` ends up looking odd.

I'll rename the field and both constructor parameters to `fragment` and update every use. The other choice the code suggests is to store `fragment.Activity` as a true `Context` and drop the fragment reference. I'm not doing that. It would change when the activity is resolved, because a fragment's activity can change or be null across its lifecycle. It would also turn a naming cleanup into a behaviour change. Keeping the fragment and naming it honestly leaves every call path identical.

The same pattern shows up elsewhere, so I'll rename there too. `StreamSetListAdapter` in the stream set selector stores a `StreamSetSelectorFragment` as `context`. `StyleListAdapter` in `ChannelNavigatorFragment` does the same. Both get the `fragment` name. While I'm in these files I'll fix nearby names that read badly:
- `remindeMeIconImageView` becomes `remindMeIconImageView`.
- The variables named `spannableChannelName` and `spannableString` are plain strings, so they become `channelName` and `detailText`, and the builder becomes `styledDetailText`.
- `elective` becomes `selectTab`, since it decides whether the tab is explicitly selected.
- The `OnPrepareActionMode` parameter `modeStyles` becomes `mode`.

In the stream set adapter there are `optionCopy` and `optionCopyRadioButton` locals made for the click lambdas. With C# 5 and later, a foreach variable is fresh on each iteration, so the lambdas can capture `option` directly and the copies can go. I should confirm the project's language version before relying on that.

The edge cases are the ones a rename can break. An inner-class field named `fragment` could shadow something, and any remaining `context` references must not silently bind to another member. The `Context.LayoutInflaterService` reference in the stream set adapter points at the Android `Context` type, not the old field, so it must stay as it is. The compiler will catch any missed references, and I still need to grep the other adapters for the same pattern.

Tests should confirm nothing moved. The upcoming event list should render with the same tune-in text colour and banner width, and recycled rows should still bind. In the stream set selector, tapping either the row or the radio button should select the right option. A premium option tapped by a non-premium user should stay unchecked and not be saved, for every row and not just the last.